The EPowerSupplyMode enum holds many Configurator-only synonyms (Dc, Pulse, Dc12V, Block, Half, Full and others) next to One, Three and Four. As a result, every piece of code that weights device capacity has its own set of names for the same 1/3/4-address meaning, and these sets drift apart. I want the power supply modes expressed only as one, three or four addresses everywhere, so that capacity counts and mode detection agree across views.

In this window the ProPlus485 capacity count maps Dc to 1, Pulse to 3 and Dc12V to 4, and throws on any other mode. Other places disagree. DeviceListViewModel assigns Half, Full or Single. EditDeviceViewModel assigns Common, Block or Separated and weights those. DeviceHelper lumps Three/Block/Half and Four/Separated/Full together. All of these names mean the same thing: how many addresses a supply unit takes. A setting produced by one view could therefore hit the throwing default arm in another view's counter. I'm collapsing the enum to One, Three and Four rather than adding more alias arms to each switch, because the aliases are the cause of the mismatch.

Here the change is to switch the arms to One→1, Three→3, Four→4 and to update the comment. The case-opening addend and the throwing default stay the same. Every other switch that uses the removed members must move to the new names too. A test should check that a Three setting with case opening counts 4, and that modes assigned by the device list view are counted without throwing.